A target's "discovered" marker should stay on once the target has been seen, even after it leaves view. Today the marker follows the target's current visibility, so it disappears again and the player loses track of targets already found.

Right now `Redraw` reads `IsVisible` into `wasVisible` at the top and later activates `DiscoveredVisual` when `wasVisible || is_focused`. The comment relies on `Redraw` never changing `IsVisible`. That makes "was visible" just a copy of "is visible right now", so the discovered marker only shows while the target is currently visible or focused. That is the cause of the flicker-off behaviour. What I want is the remembered state, whether the target has ever been visible before. So I read `WasVisible` instead and rewrite the comment to say the value is taken before it gets updated further down. I still need to check that `WasVisible` is really set later in this method, probably from `IsVisible`, and only ever latches to true. Otherwise the marker would lag one redraw or reset.

Reading the stored flag at the top is deliberate. The marker then reflects history from earlier redraws, and `VisibleVisual` keeps its own current-frame logic. There is an edge case to confirm: a target that becomes visible for the first time should not show as discovered on that same redraw unless it is focused. A test should pin down three things. A never-seen, unfocused target shows no discovered marker. A target that was visible and then goes out of view keeps the marker active on later redraws. A focused target always shows it.